The action-body wrapper in the database services layer does not build. The existing short overloads of SetValueParam forward to a form that also takes a value index, and the concrete implementation class does not provide the required evaluation override. The wrapper should compile, and members that are not yet supported should fail clearly with a NotImplementedYet error.

The three-argument SetValueParam already forwards to SetValueParam(paramName, param, silentMode, 0), so a four-argument form has to exist. GetValueParam probably needs the same indexed form to match. I don't have a native binding for either yet. Stubs that throw Exception(ErrorStatus.NotImplementedYet) are better than silently returning a default ValueParam or an empty string, because a caller can't mistake the stub for real behaviour. ImpAssocActionBody is the concrete subclass built from a pointer. It gets an EvaluateOverride that throws the same way, since the base class probably declares that member abstract. The related wrapper classes (AssocDimDependencyBody, the evaluation callback, the construction-line classes) get the same kind of stubs and pointer constructors so the whole namespace builds together.

In GetImpObj I am also declaring the local as System.IntPtr instead of nint. This probably keeps it in line with the IntPtr used elsewhere in these files and with older language settings. The cast to GcDbAssocActionBody* is unchanged. A test should pin down that the indexed GetValueParam and SetValueParam, and EvaluateOverride on ImpAssocActionBody, each throw the layer exception with ErrorStatus.NotImplementedYet. It should also cover the existing three-argument SetValueParam, which passes index 0 and so should surface that same error.